On mono with libgdiplus, the application sometimes crashes with a double-free when screens are opened and closed repeatedly. This happens when the finalizer thread releases a discarded control or grid font while the UI thread is building another screen. Closing a screen should release its fonts deterministically, so the application stops crashing intermittently on mono.

This form base class has a helper, allControls, that walks every control on the form. It does not override Dispose today, so any Font objects the form, its controls or its DataGridView cell styles hold are left for the garbage collector. Under libgdiplus, the finalizer thread frees those native font handles while the UI thread may be creating a new screen and its fonts. The two threads overlap, and that can cause a double free. The fix is to release the fonts on the disposing thread so the finalizer never touches them.

I override Dispose(bool). When disposing is true, I collect the form's Font, each control's Font, and for every DataGridView the fonts of its default, header, row, alternating, row-template and per-column cell styles. I collect them before calling base.Dispose, because afterwards the controls and styles may be torn down. After the base call I dispose each collected font.

Many of these entries probably point to the same Font through ambient inheritance, so the list holds duplicates. Font.Dispose tolerates being called twice, but that is worth checking under mono. I skip null fonts and Control.DefaultFont, because the default font is shared process-wide and must survive. A test should open and close a screen with a grid many times on mono without crashing, and should confirm that Control.DefaultFont is still usable afterwards.